Callers across the parts don't compile against the shared helper class. Many of them write the helpers in extension form: name.StrEqI(other), text.TrimWrappingBrackets(), bytes.AsBytesHexString(), id.Shortened(), path.OpenFile(), value.ToGuid(), value.AsString(). Others expect DebugLog to hand back the line it wrote, to log an exception together with the object it happened on, or to call path.GetFileSize() and stream.ToFullByteArray(). Both call styles should work against a single implementation of each helper, so the parts build and behave the same whichever form a caller uses.

Today every member of Helper is a plain static method. Code in the other parts that calls them as instance-style members on a string, byte array, Guid, DateTime, object or span therefore fails to bind. The DebugLog overloads all return void and route through a private Write that formats the timestamped line, sends it to Trace, adds Debug output when IsDebug is set, and then discards it. Callers that want to reuse that line, for example to put it in a message, have nothing to take. There is also no file-size helper and no synchronous counterpart to ToFullByteArrayAsync.

The cheapest fix that keeps one implementation is to add `this` to the first parameter of the members callers use in extension form. That covers OpenFile, AsBytesHexString, ToGuid, IsNumber, ParseDbDateTime, DbDateTime, StrEqI, StrEqAnyI, StrLeft, IsEnclosed on ReadOnlySpan<char>, WithoutDelimiters, the two TrimWrapping helpers, ExtractSpanExclusive, CommaSeparatedArray and Shortened(Guid). An extension method is still an ordinary static method, so existing Helper.X(a, b) calls and bare calls inside Helper keep working. Writing a second set of wrappers would duplicate every member for no gain. IsEnclosedWithParens passing a string to the span overload still binds as a static call through the implicit conversion. I'd still look at whether any caller writes that one on a string rather than on a span.

AsString and AsBytes are different. Some callers reach them by bare name through `using static Util.Helper`, and a using-static directive doesn't bring extension methods in for plain calls. Making them extensions would break those callers. They stay plain, and ObjectExtensions gets thin forwarding extensions so value.AsString() also resolves to the same code. I'll write this rule into the file header so the next person doesn't "fix" it. ToGuid(this object) attaches to every type, so I still need to check for another ToGuid extension in scope that would make bytes.ToGuid() ambiguous.

For logging, the DebugLog overloads and Write should return the line they produce, which costs nothing. The caller-name parameter should be called functionName, since some call sites probably pass it by name. The new overload takes an exception, a context object, a title and a message. It folds the context into the additional info after the message and delegates to the exception overload with no mode. There is one overload-resolution corner here. A four-argument call whose second argument is a string still prefers the existing (Exception, string, string, string) overload, so that second argument is read as a title and the last one as a mode. With a reader or record as context, only the new overload fits, because the generic overload needs a string title. Three-argument calls are unaffected because the new overload has no optional title or message.

GetFileSize returns 0 when the file doesn't exist rather than throwing, which is what the callers' checks seem to assume. ToFullByteArray forwards to the existing ReadAll. Its documentation says it reads from the stream's current position, and I should confirm that ReadAll really doesn't seek first.

Tests should show that the static and extension forms of a few members give identical results, for example StrEqI, TrimWrappingBrackets and AsBytesHexString with null. They should check that DebugLog returns a line containing both the function name and the text, and that the context overload puts the message before the context in brackets. They should also check that GetFileSize yields 0 for a missing path, and that ToFullByteArray returns only the bytes after the current position.